The swing button in the built game UI has no offset from the release-bug button, so it may sit off the screen or on top of the release-bug button. It should stand beside the release-bug button, toward the middle, for either hand, so players can reach it.

Today HelperButton builds both helper buttons the same way. It adds a pulse plane, docks the button bottom_left, and hands the pulse renderer to whichever script the button carries. For a PendulumHelper nothing sets myOffsetFromReleaseBugButton, so it probably keeps a default. That may put the swing button off the screen or stacked on the release-bug button. I'll cast once to PendulumHelper and, in the same branch that takes the pulse, give it an offset of -120 on x and 0 on y. The release-bug button's side follows the hand, and the script mirrors the offset's x for the left hand, so one value should cover both sides. I'll update the comment above HelperButton to say this.

To catch this, TestGame.Tap should assert that the button's screen point lies inside the screen before it touches it. A button placed off the screen then fails with a clear message instead of a touch that misses.